Two code paths clear out the previous trace: the routine that resets state (where m_UserSettingsProcessed and m_ProductName are reset) and the Reconnect handler for the status-bar menu. Each has its own long copy of the same reset sequence: managers, list sizes, filters, trees, status bar, save buttons and ribbon button states. Keeping these copies in step by hand is fragile. If a new view is added to one copy and not the other, old data can mix with a new trace or connection. Both paths should always reset exactly the same things.

Right now the reset routine clears m_SystemMgr, m_SessionMgr and m_Streams. It sets the list views' VirtualListSize to 0, resets the stream, transaction and config-object filters, and empties the session, operation and failure trees. It also calls DefaultSystemTreeNode, DefaultAnalyzeView, ExpertResultTab.Clear and ClearStatusBar. It disables SaveFileButton, SaveConfigFileButton and ShowConfigFileButton, and puts the ribbon's previous/next, system and registration buttons and their view states back to normal. The Reconnect branch in OnStatusBarStateTextMenuItemClicked repeats that sequence line for line. Its own comment already states the intent: old data must never mix with a new connection. The duplication is the real risk.

I'll move the shared sequence into one private method beside the status-bar handler and call it from both places. The setup that really belongs to each path stays where it is. In the reset routine that means ExpertResultTab.LiveTrace = false, UpdateTitle(null, false), disabling ReconnectButton and restoring the Connect button's image and text. Moving these too is tempting. I leave them out because the Reconnect path probably needs different connect and reconnect button states. The only visible order changes are that ClearStatusBar, the save-button disabling and the ribbon button resets now run before LiveTrace and UpdateTitle. That looks harmless, but I should confirm that UpdateTitle and ClearStatusBar don't depend on each other. The helper uses Properties.Resources while the reset routine uses Resources. These probably resolve to the same class, but I'll check.

A test should open a trace, trigger each path, and assert that both leave the same empty views, reset filters and disabled buttons. For the close path it should also assert that LiveTrace is false and the Connect button shows Resources.Connect. For Reconnect it should check that the capture still restarts after the reset.